The record helpers for boss kills, character power-ups and quest shuffles still use the old counter names: SaveLoad.SAVE_INT_KIND with KIND_INT_BOSS_KILL, KIND_INT_CHARA_POWER_UP and KIND_INT_QUEST_SHUFFLE_COUNT. The save data now identifies counters through a single SaveLoad.SAVE_KIND enum, and other save code such as stage clear counting already uses it. Please move these helpers over so they compile against the current save layout, with their behaviour unchanged. The counters must keep counting exactly as before.

Each of these six small methods indexes SaveLoad.MySystemData.saveDataVal by casting an enum member to int. GetBossKill and AddBossKill read and add to the boss-kill slot. GetCharaPowerUp and AddCharaPowerUp do the same for the power-up slot. GetQuestShuffle reads the shuffle slot, and AddQuestShuffle increments it by one. All of them point at SAVE_INT_KIND. Other code that works on the save data, such as the stage-clear counting, goes through SaveLoad.SAVE_KIND instead, for example KIND_STAGE_CLEAR. The old names probably no longer exist, so this file needs to follow.

I'll use the smallest edit. Each cast changes to SAVE_KIND.KIND_BOSS_KILL, KIND_CHARA_POWERUP or KIND_QUEST_SHUFFLE, and the direct array access stays. I could also switch to the getSaveData and addSaveData helpers that the stage code uses. That would change how the increment is written, though, and I don't know whether those helpers clamp values or have side effects. Keeping the raw indexing is the safer choice for a rename.

The real risk is the slot mapping. I still need to check that SAVE_KIND defines these three names. I also need to confirm that their ordinal positions match the slots already written in existing saves, or saved counts would appear under the wrong counter. It's also worth searching for any other uses of SAVE_INT_KIND elsewhere in the project. A test should set each counter, call the Add method, and confirm the Get method returns the new total. It should also load an older save and check that boss kills, power-ups and shuffle counts keep their previous values.